In the FrontTaps controllers, the list-returning JSON actions all name their result list `objMeta`, whatever it holds. In `GetAllBlackListedVehicle` it holds blacklisted vehicles, and in the banner action it holds banners. Each local should be named for its contents so the methods read clearly.

`GetAllBlackListedVehicle` creates an empty `List<BlackListedVehicleList>` called `objMeta`. Inside a `using` block on `TapsEntities`, it replaces that list with a projection of `tblBlacklistedVehicles` into `BlackListedVehicleList` objects. It then returns the list through `Json(..., JsonRequestBehavior.AllowGet)`. The name `objMeta` says nothing about the contents, and it probably came from copying between controllers, since `GetBanner` uses the same name for a list of banners.

I'll rename the local to `vehicles` and do the matching rename to `banners` in `GetBanner`. Only the local changes. The query, the projected fields, the `using` scope and the JSON call stay the same, so the serialized output and its property names are unchanged. That means a client test that checks the response shape against current output should still pass. The variable appears in three places: the declaration, the assignment and the return. All three have to change together. I'll leave `objmesg` and the other locals in the Create actions alone for now.